For a chevron brace from the "S" section table, the brace area and the x/y eccentricities are wrong. They are divided by 25.4 as if they were metric, but those values come from dimensions already in inches. The "S" values should stay in inches, so that an L4X4X1/2 brace gives A1 = 3.75 in. and x1 = 1.18 in.

Today the code converts for every nation except "A". It divides ab1 by 25.4 twice and x1, y1 by 25.4 once. That is right for "C", whose table values are metric. It is wrong for "S", whose area and offsets, probably computed from the section dimensions through scriptCommon.GetX/GetY, are already in inches. "H" is a mixed case: its area is metric but its offsets come from dimensions in inches. So one test on "not A" cannot be right for all four tables.

I'll split the condition in two. The area is converted for everything except "A" and "S". The offsets are converted only for "C". I'm keeping the existing style of indexing SNation by MSection[ibm1] - 1 rather than restructuring, and updating the comment to spell out which units each table uses. The scene test switches brace 1 to an "S" section and checks the CVN report for x1 = 1.18 in. and A1 = 3.75 in. The existing "A" and metric report lines should keep passing unchanged.